The projectile pool code no longer matches the explosion and trail APIs it calls, so it has to be brought in line. Explosions on a hit should land at the same point as today, and a frame shift should still clear the projectile's trail so no streak is drawn across the shift.

Today the hit handler works out `hit.DynamicJustPriorToCellInPointGlobal` up front and passes that value into `Explode`, whether or not `Explode` ends up using it. `Explode` probably now takes a deferred position and reads it only when it actually needs one, so the point is not computed on paths that never use it. I wrap the same expression in a lambda, `() => hit.DynamicJustPriorToCellInPointGlobal`, rather than changing `Explode` back. The `flag &&` short-circuit stays as it is, so nothing changes when `flag` is false. The closure captures `hit`. I still need to check whether `Explode` might call it after `hit` has changed, and how many times it calls it. The sibling projectile types make the same call, so they need the same edit.

In `OnFrameShift`, `TrailWrapper` now appears to expose an `ITrailWrapper` from `SeltaVel.Effects.Regulation.Trails` instead of `IProjectileTrail`. I write out the full namespace on the local rather than adding a using directive, and keep calling `ClearLine` on it. Tests should check that the explosion point is unchanged and that a frame shift still clears the line.